Saving and restoring the late Mother Brain fight state does not work. Each phase property may only be read while the fight is in that phase's stage, but serialization reads all six phases, so saving throws in any stage. Loading has the opposite problem: setting a phase also moves the stage to that phase, so the saved stage is overwritten and every restored fight ends up in the dying stage. Saving should succeed from any stage and keep every phase value, and loading should give back exactly the stage and phases that were saved.

In MotherBrainLateFightState, each phase property such as RainbowPhase has a getter that returns its backing field only when Stage is the matching stage and otherwise throws NotIn. Its setter writes the field and also moves Stage to that phase's stage, so a transition is a single assignment. The comment on RainbowPhase says the other five phase setters follow the same rule. The state writer writes Encounter, then Stage, then all six phases in order. The state reader reads them back in the same order and assigns each one through its property.

Both directions break because of that coupling. When the writer reaches the six phase reads, only the one matching the current Stage can succeed and the others throw, so a write fails whatever stage the fight is in. In the reader, Stage is assigned first, and each phase assignment after it moves Stage again. The last one, DeathPhase, leaves it at Dying, so the restored Stage is wrong unless the saved stage happened to be Dying.

The format should not change. Writing only the active phase would avoid the throw, but it would change what is stored and lose the other five phase values, which the object keeps and which may matter when a later stage returns to them. I can't easily get at the backing fields, because the properties use the field keyword and have no named backing field. So I work through the properties. In the writer, I save Stage in a local. Before each phase read I set Stage to that phase's stage, so the guarded getter accepts it. In a finally block I put the saved Stage back, so an exception from the writer partway through cannot leave the object in a stage it was never in. Writing Stage directly like this depends on the writer being able to reach Stage's setter. Since it lives in the same partial class, that should be fine. In the reader, I read the stage into a local, let the six phase setters run in order, and assign Stage from the local after DeathPhase and before BrainFallSpeed. That way the saved stage is the one left in place.

The comment on RainbowPhase claims that, outside the restoring constructor, only the phase setters change Stage. That will no longer be true, so I reword it to name the state writer as well, noting that it puts Stage back afterwards. The field order and the field markers stay as they are, so existing saved data still reads back the same way.

A few edge cases are worth thinking about. If a phase setter did more than set its field and Stage, replaying it in the reader would repeat that side effect. The RainbowPhase setter appears to assign the field and then Stage, but the other five still need a look to confirm they follow the same pattern. If any of them can throw, the writer's finally block still restores Stage, although the reader has no matching guard. That is acceptable, because a half-read object is unusable anyway.

A test should round-trip the object with Stage set to each of the six stages, each phase holding a distinct non-default value. It should check that writing does not throw and that Stage is unchanged on the original object after writing. After reading, it should check that the restored Stage equals the saved one and that every phase reads back its value once Stage is moved to the matching stage.